When no auto-login is saved, the app shows a login dialog before the main window. After that dialog closes, the application shuts down instead of continuing to the main window. The expected flow is login followed by the main window, with closing the main window still ending the program.

At startup, before the main window exists, OnStartUp loads the "autologin" LoginInfo and, when needed, shows a login dialog. WPF's default ShutdownMode is OnLastWindowClose. The login dialog is the only window open at that point, so when it closes WPF treats the last window as gone and begins shutdown. The MainWindow created afterwards never really gets to run.

I'll switch ShutdownMode to OnExplicitShutdown before the login step, so OnStartUp decides for itself whether to quit. Once MainWindow is created and assigned to Current.MainWindow, I'll set it to OnMainWindowClose, so closing the main window, and only that window, ends the app. Setting the mode before or after assigning MainWindow makes no difference here. With an explicit mode in between, every path that gives up without a main window, such as a cancelled or failed login, must call Shutdown itself. I still need to check those branches, or the process will hang with no window. A test should cover login followed by the main window appearing, and also cancel leading to a clean exit.